The main scene has no working "古诗" (poems) button, so students cannot open the poem list window from it. The main scene should show this button next to the store and VIP buttons, labelled 古诗, opening the poem list for logged-in students.

The code that builds the poem button (a PoemButton child with showPrefab set to GamePrefabs.PoemListWindow(), checkLogin set to true, a 古诗 label and a UIButton calling ShowNoRet) sits inside the Entry helper, after its `return show;`. It never runs, so the button is never created. If it did run, it would be in the wrong place: every Entry call would add another poem button. The helper already does the same work in a general form. It builds a named child, sets the prefab and the label, and wires the click. Its summary says the window is for a logged-in student, so it probably sets checkLogin as well, though I still need to confirm that.

So I will delete the stray block and add one more Entry(camera, "PoemButton", "古诗", GamePrefabs.PoemListWindow()) call after the VIP entry. The block should not be moved out on its own, because that would copy code the helper already has. Unlike the VIP entry, the poem entry needs no RemoveIfVIP. In the prefabs file, the method that ends with the orders Pre/Next buttons also needs its closing brace before the PoemTexts table. A test should check that the main scene gets exactly one PoemButton, labelled 古诗, whose showPrefab is the poem list window and which requires login.